The Translator's method for looking up localized text has an unreadable name. Every caller that builds a user-facing message, such as thought notes, notices, progress items, clipboard item labels and size-limit alerts, calls it by that name, which makes the calls hard to read and search. The method should go by a clear name that says it fetches translated text, and its behaviour should stay exactly as it is.

In this file, the default branch builds a Note thought with Private visibility. Its text comes from the Translator lookup method, which takes a decoded key, an index of 0 and false. The method's name is an unclear run of underscores and x's, so nothing at the call site says it returns translated text. The other callers have the same problem: the notice built after the call to RefreshActiveThought, the clipboard labels, the FileAdded thought, the size-warning dialogs and the InProgress progress item.

I am giving the method the name GetText in Translator and updating every call site to match. The arguments stay as they are: the decoded key, the index (0, 1 or 2 in the places I can see) and the false flag. Only the method name changes, and the keys passed to the decoding helpers are left as they are. A better way to read the strings could be a separate task. Because the method is public, any caller I miss will fail to compile, so a full build is the main check. After the build, a search for the old identifier should find nothing. It is also worth checking whether reflection or a string-based lookup refers to the old name; if so, it needs updating as well. A test should confirm that GetText returns the same text as before for a given key and index, for example the Note thought text in this default branch.